Several casts in the KOSY_MOVE code add nothing. Examples are comparing Diff3 against (int)0 and passing (long)YZAnz + 1 into the array size. They make the arithmetic harder to read and hide the intent. Remove the casts the compiler already covers, without changing any computed value.

In the arc-point routine, Diff3 is compared against (int)0 to detect a full turn when N is positive. The XA and YA buffers are created with System.Array.CreateInstance using (long)YZAnz + 1, even though YZAnz is already assigned from System.Convert.ToInt64. Both casts are probably noise: the literal 0 is already an int, and YZAnz + 1 is presumably already a long, so the same CreateInstance overload is chosen. I drop them and leave everything else alone. That includes the (double[]) casts, because CreateInstance returns an Array and those casts are required.

The same cleanup runs through the other KOSY_MOVE files. It removes widening casts into Math.Min and Math.Max and the (int) on two MotorByte switches. It also drops an (int) on results that are assigned to int variables, where each one needs a look to confirm the operand types already yield int. Where a narrowing such as (int) on Math.Min with MaxFreq / 10u is still required, the cast stays. A test should pin down the sizes of XA and YA and the full-turn case where the start and end angles are equal, and show both unchanged.